Looking up, deleting or changing the FTP password of a site's FTP record in the site XML store only works when the site name passed in is already all lowercase. A site whose name contains capital letters, such as "MySite", never matches its stored entry. Its password is not found, its entry is not removed and the password update silently does nothing. Site names should match regardless of case, the same way FTP user names already do.

In three places the code walks the XML nodes and picks the "site" element whose attributes match. It compares `element.GetAttribute("siteName").ToLower()` against `siteName` as passed in. For the FTP user name it lowercases both sides, but for the site name it lowercases only the stored side. So any caller passing a mixed-case name fails the comparison. That breaks the password read (and the DiskQuota read next to it), the `RemoveAll` deletion and the `ftpPwd` update, which are probably the paths used when a site is edited or removed. The site-name side becomes `siteName.ToLower()`, which mirrors the existing ftpUserName handling and keeps the three blocks consistent. I could switch to `string.Equals` with an ignore-case comparison. Keeping the `ToLower` style makes this a one-token change in each place and leaves the comparison style unchanged.

A null `siteName` would now throw where it used to simply not match. Callers probably always pass a name, but that is worth a look. A test should store an entry with a mixed-case site name and call it with different casing, for example "MySite" against "mysite". It should check that the password lookup returns the stored `ftpPwd`, that the update changes it, and that the delete clears the element. All-lowercase names should still behave as before.